The schedule-to-clipboard command uses misleading local names. The UIApplication variable has an odd name, and the section data from the schedule's Body is called "header", even though the comment says headers are skipped. Readers should be able to trust the names without checking the code again.

The command takes the UIApplication from commandData, gets the ActiveUIDocument, checks that the active graphical view is a schedule, and then reads the Body section of its TableData. The application variable is named druidApp, a name whose meaning is unclear. The sibling command calls the same object uiapp. Worse, the Body section data is held in a variable called header, while the comment right above it says the title and header rows are deliberately not copied. Anyone reading rowCount and colCount would reasonably assume header rows are being walked. I'll rename these to uiapp and body. That matches the other command and what the code actually reads.

This is a pure rename. SectionType.Body stays, and so do the row and column counts and the loop. Behaviour should not change. In the other command, dDoc is unused, so it can go in the same tidy-up. For a test, it should be enough to confirm that the copied text is identical to what it was before, body rows only, and that running the command from a non-schedule view still takes the same early path.